TopK on float data returns wrong values when every input is negative. For example, the top two of {-3, -1, -2} should be {-1, -2}. Float top-k selection needs to be correct for any input, including all-negative data.

Before selecting, TopK initialises the destination values and index slots with ippsTopKInit_32s. It then runs ippsTopK_32f over the float source. The binding declares the 32s init with a float* pDstValue, so the mismatch compiles without complaint. The 32s init probably fills the destination with an integer minimum. Read as a float, that sentinel is not below every negative value, so negative inputs never displace it and come out wrong. The destination has to start below every possible value.

I could fill pDst myself with a very low float before the call. But the native init also prepares the index slots, and a float-typed init exists for exactly this case. So I am renaming the extern to ippsTopKInit_32f, keeping the same signature, and calling that instead. I still need to check for other callers of the _32s binding, because the rename breaks them; any integer path would need its own int* binding. A test should run TopK on {-3, -1, -2} with k of 2 and expect {-1, -2}, next to the existing positive-data case.